The upload and download services report their outcomes through status values whose names are inconsistent and partly misspelled. Success is "Completed" in one place and "Ok" in another, failure is "Failed", and a missing file is "FileNotExits". Callers need one clear, consistent set of outcome names shared by upload and download. Every reporting path, including cancel, missing file, I/O error, success and failure, should keep behaving as it does now.

Right now the upload service raises OnUploadCompleted in six places. It uses UploadStatus.Cancel from both the IsCancelUpload setter and the post-upload cancel check, FileNotExits when fileInfo.Exists is false, FileFault when building the FileInfo throws, Completed with fileId and fileInfo.Length on success, and Failed otherwise. The download side is inconsistent too: FileDownloadService uses Completed and Failed, while the login-background handler compares against DownloadStatus.Ok. The status enums are probably being renamed to a single vocabulary. That means Success and Fail for both, CancelUpload and CancelDownload for the two cancel cases, FileNotExists with the corrected spelling, and IoException for the catch path, which describes what actually happened better than FileFault.

I'm keeping this a pure rename at every call site. I'm not adding a translation layer that maps old names to new ones, because that would keep two vocabularies alive. Control flow stays the same: cancel still wins over success, and the missing-file and exception paths still return early. Other subscribers that switch on these values probably need updating as well. A test should upload a missing path and check that it is reported without any server request. A round trip should check that the reported FileId and FileSize come back correctly.